The date range filter on these view-based list and search queries always applies to OperationDate, whatever date the caller asks to filter by. When a user picks a different date field, such as a registration or document date, the chosen field is silently ignored and rows are filtered by operation date instead, which gives wrong result sets and counts. The range filter should apply to the date column the caller asks for, in all three query paths, while the inspectorate filter and the rest of the query stay as they are.

Each of the three query builders normalizes dateFrom and dateTo with DateHelper.StartOfDay and EndOfDay. It then builds a WHERE clause against viewName with three nullable conditions: the inspectorate on Inspectorate_Id, an upper bound on OperationDate against {1}, and a lower bound on OperationDate against {2}. The column name is hard-coded in all three, so a dateType value that is probably already in scope here, since these methods compile without any signature change, has no effect on the filter. That is the whole cause of the bug: the caller's choice never reaches the SQL.

The direct fix is to put dateType into the string where OperationDate now sits, in both comparisons and in all three builders. The first builder starts its fragment at " * FROM" and the other two start at "SELECT * FROM", and only the column name changes in each. A column name cannot be sent as a SQL parameter the way the {0}/{1}/{2} values are, so it has to be concatenated in, the same way viewName already is. I keep the IS NULL guards and the <= / >= comparisons exactly as they are, so a missing date still means no bound on that side.

I still need to check where dateType comes from and what it can hold. If it can be null or empty, the query text breaks, so callers must pass a real column name, or OperationDate should be the default upstream. Each value also has to exist as a column in every view these methods are used with. A test should run each of the three paths with a non-default date column and confirm that rows are bounded by that column and not by OperationDate. It should also confirm that passing OperationDate gives the same results as today.